Clicking a tab page should select that page's own entry in the property grid combo box, the same way other controls do. Today the page-click code does its own fragile name search, which can spin forever if a lookup throws.

The page click handler sets PropertyGrid1.SelectedObject and then searches comboBox_PropertyGrid itself. Because FindString matches by prefix, it loops over the hits until it finds an exact name or wraps back to the first near-miss. The whole loop sits inside while(true) with an empty catch. If anything throws, for example the (string) cast on an item that is not a string, the empty catch swallows it and the search resumes from that item's index, so when that item is the only prefix hit the handler never returns. The logic also duplicates selection code that SelectControlInComboBoxPropertyGrid probably already provides for other controls.

I will replace the hand-rolled loop with a call to that helper and keep DoAllInvalidate after it. I still need to check that the helper matches exact names only, so that "Page1" never selects "Page10" and a name that is only a prefix selects nothing. A test should click "Page1" while "Page10" is listed and confirm the exact entry is selected. It should also cover a page with no entry, where the selection must stay unchanged and the handler must return.